The stock movement exports (goods issue DRL_IPDI, goods receipt DRL_IPDR, warehouse transfer DRL_WHST) write the wrong warehouse and plant on most lines: every line gets the values of the document's last row. Lines whose split fields (quantity, batch, best-before date, quality status) repeat a key can also come out badly instead of once per distinct part. Each exported line should carry its own row's warehouse and plant, and each distinct part should appear once with its summed quantity. Separately, the sales return header amount before VAT should be 100, not 95, for the test return (VAT 21, total 121).

In the stock document tests for OIGE/IGE1 and OIGN/IGN1, the expected output has W2 and Plant B on both P1 and P2. A comment says why: the warehouse and plant are read after the loop, so the last row wins for every line. The transfer test already expects W1/Plant A on P1's source side. That shows the per-row values are there and only the issue and receipt paths lose them. The fix is to read the warehouse and plant inside the per-line work, not from state left behind after the loop. The expectations then become P1 on W1/Plant A and P2 on W2/Plant B for both document types, and the stale comment goes away.

The second problem is how the pipe-separated user fields are split. U_TORDENIA_QUAN, _BATC, _BBDT and _QYSC can each hold one value or several. A line can split its quantity while giving one batch or status for the whole line, or it can split into parts that share the same batch, date and status. I want each distinct combination of item, batch, date and status to be exported once per source line, with its quantity summed. That means a repeated key is merged, not duplicated, and a single value is not multiplied across parts. Line 0 (quantity '1|3', no batch or date, status 'OK|OK') should become one line of 4. Lines 2 and 3 ('1|2' with 'X1|X1' and the same date twice) should each become one line of 3.

I key the merge on the item code, not on the description. Items A and C are both "Apple", and they must stay apart even with identical batch and date. Line 1 of A, split 1.5/0.5 over X1 and X2, must stay two lines and not fold into line 3's X1 part. The test expects those two parts with an empty expiry date even though the line carries the single date '20250101'. I pin that exactly as expected output rather than assume the date is spread over the parts. Line 1 also checks that decimal part quantities survive.

I add one theory over the three header/line table pairs so all three paths share the same rule, instead of three copies. It inserts an extra OITM row for C under P1, one header, and four lines in warehouse '01'. It then compares the sorted sku|quantity|batch|expiryDate strings with an ordinal comparer, so the test does not depend on output order. It also asserts that every line's old and new status combined start with "OK". That holds across issue, receipt and transfer, where the statuses land in different elements. The filename pattern is relaxed to "^STU_" because the transfer file has a different name from the other two after the shared STU_ prefix.

The sales return header expectation changes from 95 to 100. With VAT 21 and a total of 121, the amount field should be 100, so the header is probably subtracting the discount of 5 where it should not. I still need to look at how that header amount is computed before touching it. The line expectations stay as they are.

Other things probably move with this. Quantity formatting should not depend on the current culture, and the purchase receipt merge should probably key on item and warehouse as well. I'll check those paths and their tests alongside this one rather than assume they already agree.